The transport wagon's profile has no working play and pause buttons for its route. Only stop is wired up. Worse, the profile shows the opposite of what it should: play appears while the route runs. A player should see pause while the route runs and play while it is paused, and clicking either should start or pause the route.

The UnitProfile setup in this file wires the settle, stop-transport, start-AI and stop-AI buttons through Buttons, pairing each button with an action name. wagonPlayButton and wagonPauseButton are never paired, so clicking them probably does nothing. In UnitProfile itself, the branch for a running route (Route set and routeStarted) activates play and hides pause. Its comment defends this as "the button named by the opposite action", which is backwards for a toggle. I am swapping the two branches so pause shows while the route runs and play shows while it doesn't. I am also adding the two pairs to the same Buttons call, with "StartTransport" for play and "PauseTransport" for pause, so they follow the existing pattern and need no separate handler. I still need to check that those action names exist wherever StopTransport is handled.

A test should select a wagon whose route is running and check that only pause is active. It should then click pause and assert that routeStarted is false and that only play is now shown. Waiting a few frames between steps lets the profile's update run.